The SMTP port, the mail server host and the enrolment API base address are hardcoded in the Entrevista form. Copies of the same values are spread across many other forms. Moving to another server or changing environments means editing and rebuilding code. These values should be set in configuration instead.

In Entrevista, the mail-sending block builds an SmtpClient with port 587 and a literal company mail host typed in place. The enrolment call builds its URL from a single literal that contains both the API domain and "/Moodle/enrol.php". The same literals appear in EntrevistaPro, ConfirmarAlta, ControlAnticipos and others. A change of server therefore means hunting through every form. I will read My.Settings.SmtpPort and My.Settings.MailEmpresa for the client, and build the URL as My.Settings.ApiEmpresa concatenated with "/Moodle/enrol.php". This follows the settings pattern the project already exposes, rather than adding a shared helper or constants module.

Edge cases: ApiEmpresa must not end with a slash, or the path gets a double slash. SmtpPort needs an integer type. The settings entries themselves still need to be defined with the current values as defaults. Other hosts (MailGrupo, MailFormacion, ServidorWeb, ApiTraining, ApiTrainingPortal) get their own settings. I leave EnableSsl and the credentials untouched here. A test should confirm that mail still uses the configured port and host, and that the enrol URL resolves to the same endpoint as before.